The account-loading dialog decides between the Access (MDB) and SQL Server code paths by comparing ADConnectionManager.BackEndDatabase against a nested enum, AuditorBackEndDB, with values AccessDB and SQLDB. Other forms in the scanner compare the same property against other enums of their own. That leaves several parallel definitions of one choice, and any mismatch can send a query to the wrong backend. The dialog's backend checks should use the one shared database-option enum that the rest of the project is moving to. Queries, table names and behaviour must stay exactly as they are for both backends.

Today each of the three loading routines in frmAccLoadDlg branches twice on the backend. The first branch builds the query string. On Access it targets tblDCAllAccounts or tblAllAccounts directly. On SQL Server it targets the "Enumeration"-prefixed tables qualified by strDBName and dbo. The second branch picks the connection machinery. On Access that is ADODB objects via OpenConnection, or an OleDbConnection for the grid-filling routine. On SQL Server it is OpenDBConnectionEx/OpenRecordsetEx, or a SqlConnection with SqlDataAdapter. Every one of those comparisons uses ADConnectionManager.AuditorBackEndDB.AccessDB or .SQLDB.

The trouble is not any single comparison but how many vocabularies exist for the same property. The DomainTreeForm files compare BackEndDatabase against ResultsViewerDatabaseEnum and DatabaseType, and the sibling frmAccLoadDlg file compares it against NTFSAuditorCommon.BackEndDatabase.ARKDB. These are all being moved to NTFSAuditorCommon.mGlob.DatabaseOption with MDB and SQL. If this dialog keeps the AuditorBackEndDB names, it only works as long as their underlying values happen to match the new enum. Probably it also blocks retiring the nested enum. The sibling part of this same partial class passes IIf(BackEndDatabase = NTFSAuditorCommon.BackEndDatabase.ARKDB, ...) to decide the data source for AddDCAllAccountsListToListView and AddAllWksAccountsListToListView. The routines that receive that source should decide their queries on the same terms.

I could keep AuditorBackEndDB and add a mapping, or add an overload comparing against either type. Both keep two names for one concept alive, which is what causes the drift. A straight substitution is simpler: AccessDB becomes DatabaseOption.MDB and SQLDB becomes DatabaseOption.SQL, with the If/ElseIf structure left alone. No query text, table name or connection helper changes.

The edge case is a BackEndDatabase value that is neither MDB nor SQL. Then every If/ElseIf falls through. strQuery stays empty, no connection opens, and in the grid routine the DataSource stays whatever the earlier Else branch left, possibly Nothing. That behaviour is unchanged by this work, and I won't touch it here. I do need to confirm that BackEndDatabase is typed, or at least valued, consistently with DatabaseOption. If it is still declared as AuditorBackEndDB, the comparisons would compile under loose typing but compare integers. So the property's declaration needs a look, and it probably moves to DatabaseOption in the same sweep. The On Error Resume Next in these routines would hide a mismatch, which is another reason to check the declaration rather than trust a clean run.

Other places need the same treatment so the project stops mixing enums. These are the DomainTreeForm branches using ResultsViewerDatabaseEnum and DatabaseType, the ARKDB comparisons in the sibling file, and any remaining AuditorBackEndDB references elsewhere. I need a project-wide search for AuditorBackEndDB before deciding whether the nested enum can be deleted. The other file also removes the ServerName, ReferenceTreeNode and ISScanProfile property declarations from this partial class. This file reads ServerName in its query, so I have to make sure that member is still declared somewhere in the class, or the build breaks.

For tests, set BackEndDatabase to DatabaseOption.MDB and check that each routine builds the unprefixed Access query and goes through the ADODB or OLE DB path. Set it to DatabaseOption.SQL and check for the bracketed strDBName.dbo.Enumeration… query and the SQL helpers. The key thing to pin down is that the query strings are identical to what the old enum values produced. That includes the "\\" prefix on the server name and the "in (…)" list in the grid routine.